Song rows in the beat book list are reused while you scroll. A reused row can still get the icon for the feed it showed before, so a song can briefly or permanently show another feed's icon. A row should only ever receive the icon for the feed it currently shows.

Right now RequestTexture adds the receiver to the list in waiting for that url. A cached url answers at once, and an empty url answers with no texture. When a download finishes, every receiver in the list that is still active gets the texture and bytes. BeatBookSongScrollItem is recycled for different feeds, and its comment admits the problem. The callback from the old url can arrive after the row has been reused, and the row then treats it as current. The row is still active, so the active check does not filter it out.

The fix I want keeps each receiver waiting on at most one url. At the start of RequestTexture, after the null check, I go through every pending list in waiting and remove the receiver. That happens before the cached, empty and in-flight branches, so an immediate answer also cancels the older wait. The other way would be for each row to compare the url in its callback, which means changing the interface for every caller.

Edge cases:
- The same url requested again is removed and then re-added.
- An emptied list stays in waiting, which is probably harmless because the download still completes.
- The cost is linear in the number of receivers waiting across all pending urls, and that should be fine for a page of entries.

I also update the class summary and the row's comment. A test should request url A and then url B for one receiver, finish A, and check that the receiver gets only B.